The server cannot add, change or delete one playlist item at a time. Clients have to go through the bulk playlist save even to touch a single entry, and nothing tells connected clients that one specific item was added, edited or removed. The server should accept single-item add, edit and delete calls from logged-on connections. After an add, the caller's item should carry its new database ID. Each call should notify clients and write to the event log. Now that the published server contract is an interface whose entities are nested interfaces, the server code must also build and return concrete playlist item objects.

Right now this part of Server only handles playlist items in bulk. SavePlaylistItems compares each incoming item with an existing one, or with a blank one, and the list-reading overloads build a fresh item for every row they return. All of these do it with `New IServer.PlaylistItem`. The contract is now an interface, and its entities are nested interfaces, so that expression can no longer be instantiated. I'll switch those three spots to the concrete PlaylistItem class. I still need to confirm that it implements the nested interface and has settable DBID, PlaylistID, Sequence and the other fields. Because the Imports of IServer's members goes away, unqualified references in these files probably now resolve to the concrete types, and I should check for ambiguity.

The contract probably expects single-item operations too, and clients need them. For the add, I follow the pattern the rest of the class uses. I fill tblPlaylistItems through a TableDirect command with an OleDbCommandBuilder, quoting names with square brackets. Then I append a row with PlaylistID, Sequence, Folder, Filename, Description and Expiration, and call Update. The data adapter doesn't hand the autonumber back. So I re-query rows with the same PlaylistID and Sequence, ordered by ID descending, and take the first ID as value.DBID. A separate identity query on the same connection would be the obvious alternative. I'm staying with the plain parameterised SELECT, which fits how the class already reads data. Its weak spot is two inserts racing with the same playlist and sequence, and that still needs a look. If the re-query returns no rows, Rows(0) throws, and the catch turns that into an ordinary logged error.

Edit and delete differ only in what happens to the row, so I'll route both through one private method that takes the Notifications.EventAction. It selects the row by ID with a parameter and fails with "does not exist" when no row comes back. Then it either marks the row deleted or overwrites the six fields, and calls Update. An edit can therefore move an item to another playlist. After the database write, all three paths call _notify.PlaylistItemEvent with the matching action and log an information entry. Both edit and delete need an existing DBID. An item that has never been added would carry whatever default DBID it has and should hit the not-found error.

The error handling mirrors the existing methods. Every entry point first checks LoggedOn and throws "You are not logged on." otherwise. Every failure is logged with the operation name and rethrown as a plain Exception carrying only the message, which keeps it serialisable over remoting. The Finally blocks dispose the table, command, adapter and builder one by one, each in its own swallowing Try, so that one failed dispose doesn't stop the others. On success I close and dispose the connection explicitly. On failure, disposing the command doesn't close its connection, so I'll check whether it needs closing too.

Elsewhere, the shared _DatabaseConnstr declaration moves out of the other partial file. I need to make sure exactly one declaration remains in the class and that this file still sees it. I should also check that the concrete PlaylistItem survives remoting the same way the interface-typed values did before.

Tests should pin down these behaviours:
- An add stores the row and sets DBID to the new ID, and a later list read returns the item with matching fields.
- An edit changes the stored fields.
- A delete removes the row.
- Editing or deleting an unknown ID raises the not-found message.
- Each call from an unknown ConnectionID raises the not-logged-on message.
- Clients receive the Added, Changed and Deleted notifications, if the fixture can observe them.